Several test classes each carry their own private helpers for splitting a HostRun's output into `screen` snapshots and reading a text path from one. The copies disagree on carriage returns, the trailing chunk and line filtering. I want one shared way to do this on HostRun, so every test reads screens the same way.

Today DateRealTests splits Output on "end screen", keeps the chunk after the last screen and trims '\r' per line. ChatBackDevTests strips '\r', splits on "end screen\n", skips the last chunk and keeps only text, panel and popup lines. SkillGiftTests indexes raw chunks and trims '\r' only from the value. HostRun already offers LastScreen and Pref, and a path-only Text that the chat test calls, but nothing per-screen. I'll add Screens(), which strips '\r', splits on "end screen\n" and drops the remainder after the final screen. I'll also add a static TextIn for a screen a test already holds, and a Text(n, path) overload. A missing path must still give null, because the gift test asserts that.

I won't filter lines the way the chat helper does. DateRealTests looks for "log: Sound puzzle_good" inside screens, and the chat test only uses Contains and a Where over open lines, so unfiltered screens serve both. Each test class then drops its private copies and calls these instead. The existing assertions are what pin the behaviour down.